The log options dialog misbehaves under Mono. Opening it can size the log setup area wrongly, and settings chosen there and confirmed with OK may never be saved. The dialog should lay out correctly and keep confirmed settings on Mono as well as on .NET.

Right now LogOpts_Resize sets LogSetup's width and height to the client rectangle minus m_Padding. Under Mono the form is resized before Load has measured that padding, so it runs with a zero padding and stretches LogSetup to the full client area. I check m_Padding.X for zero and return early, the same guard ChgLogDevs_SizeChanged gets for its sizing data. This is cheaper than moving the measurement into the constructor. The form also needs an explicit public constructor that calls InitializeComponent.

The second problem is in the closing handler. It removes LogSetup from m_GUIExts and clears it. On Mono the form closes as soon as OK is pressed, before OK_Click runs, so the settings are never written. When DialogResult is OK, I call UpdateSetupInfo before tearing down. I should look at whether OK_Click also calls it on .NET, which could write the settings twice. A test should confirm that accepting with OK keeps the settings and that an early resize leaves the size alone.